The 30° full-fillet involute spline dedendum switches between 1.8 and 2.0 × CP/π at a fixed combo circular pitch of 0.09818 in (scaled to millimetres when metric). That threshold and its unit conversion are copied as a literal into every dedendum calculation across several files. It should be defined once, so the rule cannot drift between copies and is easy to find and change.

In this file there are three InvSpline30FF branches. Each sets the addendum to combo_cp / Math.PI. Each then compares combo_cp against (metric ? 0.09818 * 25.4 : 0.09818) to pick a dedendum factor of 1.8 or 2.0. Other files repeat the same inline expression in their own InvSpline30FF cases. Some of those use the inverted form, combo_cp < limit, and give 2.0 in that branch. The hardcoded 25.4 also duplicates Constant.MetricFactor. With so many copies, one of them could easily end up with a different number or a wrong conversion.

My plan is to add a static helper on Constant, SplineFullFilletPitchLimit(bool metric). It returns 0.09818 * MetricFactor when metric is true and 0.09818 otherwise. Every call site then uses it. I prefer a method to a single const because the value depends on the unit flag, and this keeps the conversion in one place. I keep each comparison operator exactly as it is: >= for the 1.8 branch, < for the 2.0 branch. That way a pitch exactly at the limit still gets 1.8 everywhere, and behaviour does not change. I don't switch to the tolerance-based equality helper for this comparison, since that would move the boundary. A test should check both unit modes just below, at, and just above the limit. It should confirm the 1.8/2.0 dedendum and unchanged addendum in each file's branches.